Rule result icons in the smart-match view look wrong. An unchecked icon's transparency ignores the configured alpha, because that alpha (0–255) is applied to a 0–1 opacity. A checked icon with a rule-specific image is not made fully opaque. Checked icons should always be opaque, and unchecked icons should honour the configured alpha.

Right now, when `host.Value` is true, opacity is set only in the fallback branch, to 100, and only when the rule-specific image fails to load. So a checked rule that does have its own image keeps whatever opacity the `image` already had. If that Image is reused after showing an unchecked state, the icon can stay faded. In the unchecked branch, `alpha` is put straight into `Opacity`. WPF clamps anything above 1 to fully opaque, so every alpha from 1 to 255 looks the same.

I'll set `Opacity = 1` at the top of the checked branch, so it applies whichever image is loaded. The unchecked branch will use `alpha / 255.0`. The division has to be floating-point, since integer division would give 0 or 1. Callers that pass `alpha` probably still need a look, to confirm they really use the 0–255 UncheckedAlpha scale. A test should check that opacity is 1 for both checked paths, that alpha 255 gives opacity 1, and that alpha 128 gives about 0.5.